Tapping "Go" on a premium notification opens a fixed, hard-coded external billing login page inside the webview. The pay-premium page should instead come from the app's own configured web home, so it follows whatever environment the app is set up for and isn't tied to one host.

Today NotificationModel keeps a private constant, PAY_PREMIUM_URL, holding an absolute billing login address. OnGo builds a WebviewWithXaml with that constant and the title "Pay Premium", hides the navigation bar, and pushes the page without animation. The address never follows the environment: every other web page probably goes through ApplicationConfig, but this one is pinned to a single external host. I'll drop the constant and compose the URL from ApplicationConfig.WebHomeUrl plus the relative path "billing/PayPremium.html". The title, the hidden navigation bar and the non-animated push all stay as they are.

Simple concatenation means the result is only right if WebHomeUrl ends in a slash, so I need to check how it is defined and whether other callers join paths the same way. That page probably needs to exist on the web home side, which is work outside this model. A test should check that OnGo opens a webview whose URL is WebHomeUrl followed by the billing page path, and that the title is still "Pay Premium".